In the favourites list setup in UIFavorite, the local variable that holds the XML sprite-name array is named with a leading underscore, unlike every other local around it. That makes it look like a field or a throwaway value. It should follow the same naming as its neighbours so the heart-value lookup code reads consistently and is easier to maintain.

The method pulls several arrays out of itemMass: itemDesignerArray, itemURLArray and spriteNameArray. It also fetches variables.XmlSpriteNameArray() into a local called _xmlSpriteNameArray. That local is used once, to build xmlSpriteNameString through ToBuiltin(typeof(string)). The comment above explains that heart values follow the XML sprite-name order, so each row uses IndexOf on that string array to find its value. The underscore prefix is the only thing out of step with the surrounding camelCase locals. In this class it could be mistaken for a private field, which is misleading when the value is read only four lines later.

I'll rename it to xmlSpriteNameArray and update its single use. Behaviour is unchanged: the same call and the same conversion to string[]. I still need to check that no other variable in this method's scope already uses the name xmlSpriteNameArray. The name differs from xmlSpriteNameString and myUsedHeartValueArray, so the lines here show no clash. No test is really needed beyond the project compiling and the favourites hearts still lining up with their sprites.